The geometry coclasses such as ComSegmentClass, ComArcClass, ComLineClass and their siblings can each be declared in one place only. Several of their declarations, including the coclass interfaces, the modify events and the stream types, need to live in a separate shared file. Today that fails to compile. The classes should accept members declared elsewhere while keeping their existing COM attributes and members unchanged.

Right now ComSegmentClass is a plain public class that carries its COM attributes: ClassInterface None, the _IOnModifyEvent ComSourceInterfaces string and ComImport. It also has a long list of interfaces, among them ComSegment, _IOnModifyEvent_Event and IPersistStream. Other types it relies on, like the coclass interfaces and the event plumbing, are being collected into one shared declarations file. That file also supplies the events for the coclasses that list _IOnModifyEvent_Event. C# allows that only if every part of the class is marked partial. Without the keyword the compiler sees two definitions of ComSegmentClass and rejects them.

I could fold those event members into each class body one by one, but that spreads identical boilerplate across about ten files. So I add partial to ComSegmentClass, and the same goes for ComArcClass, ComPointClass, ComEllipseClass, ComEllipseArcClass, ComCurveClass, ComCircleClass, ComLineClass and ComMatrixClass. The attributes, base list and members stay as they are, so the DispIds and InternalCall methods are unaffected. One thing I still need to check is that no part repeats a base interface or attribute in a way that conflicts. A test should confirm the assembly builds, that ComSegmentClass still implements ComSegment and _IOnModifyEvent_Event, and that its interop attributes are intact.